The sentry gun script does not build. Its class derives directly from MonoBehaviour, yet almost every member, from SetGunType and GetUpgrade through Awake, Update, Shoot and GetFreezeTime, is declared as an override. MonoBehaviour declares none of these, so the compiler rejects each one, and that alone blocks the whole game from building. I want the sentry gun to compile and to behave exactly as it does now in targeting, upgrading, selling, stats display and freeze timing. Subclasses that specialise a turret must still be able to replace these members.

SentryGun is declared as a MonoBehaviour subclass, and its public surface is marked override throughout. That covers the setters for type, spot, price and the soldier text and menu, the upgrade queries, Select, GetSellPrice, PrintStats, SetTarget, the damage and angle accessors, the Shoot and Delay coroutines, and the Unity entry points Awake and Update. An override needs a virtual or abstract member with the same signature in a base class. MonoBehaviour offers none of these, so every one of them is a compile error and nothing else in the project can build until they are fixed.

The code itself suggests one way out: give SentryGun a shared base class that declares all these members as virtual. That would keep the override keywords valid. It would mean inventing or finding a base that declares about thirty members with matching signatures, and re-parenting the class. Whether any existing type in the project fits that role still needs a look. For example, the APC uses a Gun with range, damage, delay and Shoot, but Gun's shape is not a match for this surface. The simpler fix is to declare the members virtual in SentryGun itself. This keeps MonoBehaviour as the parent and makes SentryGun the root of the hierarchy. Any turret subclass can still override these members.

I choose virtual over dropping the modifier entirely for that reason. A plain non-virtual method would compile here, but any subclass that currently overrides one of these members would break, or would silently hide the member instead. I should still search for classes deriving from SentryGun and confirm that their signatures match, including the IEnumerator returns on Shoot and Delay and the float returns on GetDamage, GetAngle and GetFreezeTime.

Making Awake and Update virtual is fine with Unity. The engine finds these message methods by name, so it still calls them, and a subclass override replaces the method rather than adding a second call. None of the method bodies change, so the behaviour stays as written. GetSellPrice still returns 20 during the last wave, and its comment still describes half price before it. SetTarget still returns false on the first call and turns only when the same point comes back within a squared distance of 2. GetFreezeTime still works out its values once.

The class also depends on other types. SetSpot reads the upgrade field from a Spot component, SetSoldierMenu casts to SoldierMenu, and PrintStats uses Trl and the Boo runtime's op_Addition. Spot and SoldierMenu are being added alongside, but the project still has to compile as a whole. The remaining references, such as MissionManager.LastWave and the Team object lookup in Init, probably need checking once this file builds, because further errors may only surface then.

For tests, the first check is that the project compiles with SentryGun attached to a prefab. After that, behaviour tests should pin down a few things. GetSellPrice should return the halved price before the last wave and 20 during it. GetUpgradePrice should return -1 for tesla and laser turrets, or when auto-aim is already owned. SetTarget should return false on the first call and turn on the second matching one. Placing the gun on a spot should pick up that spot's upgrade level and print stats without errors.